This file does not build: its two `FlexIO.CopyFile` calls pass overwrite modes, `OVER_MODE.Orignore` and `OVER_MODE.Over`, that the copy API does not recognise. It should compile again and keep its copy behaviour. Files already in the target folder must be kept, and the temp-folder copy of a library item must be refreshed.

There are two copies in this file. The first runs only when `FlexIO.FileExists(newFile)` is false, and the comment before it says existing files are not to be replaced, so its mode should mean "do not overwrite". The second copies `libraryItemPath` into the temp folder and should replace any stale copy there. `Orignore` and `Over` are probably not members of the current `OVER_MODE`. Other files in the same change use `OVERWRITE` and `UPDATE`, so I map these two to `NO_OVERWRITE` and `OVERWRITE`. `OVER_MODE` probably lives in `QUADATO.Harness.Core.IO`, so the file also needs that using directive. I still need to confirm that `NO_OVERWRITE` exists there.

I choose `NO_OVERWRITE` over `UPDATE` for the first call. `UPDATE` could replace an older target, and the existence guard makes the stricter mode the one that matches the intent. The guard and the mode are redundant, but harmless if the file appears between the check and the copy. A test should pin down both cases when the target already exists: the first copy leaves its contents unchanged, and the temp-folder copy ends up with the source's contents.